In My Home's User Stocks, "Sell in ZALVITRO At Market" only goes ahead once at least one stock is checked, but the orders it sends are for whichever rows are selected, not the checked ones. A user who checks ALPHA and then clicks on the BETA row ends up selling BETA. The market sell should cover exactly the checked holdings, each for its full NET AVAILABLE quantity. Selling the wrong holding at market costs the client real money and cannot be undone.

Today the sell handler in frmUserStocks checks for checked rows and shows "Please select a Stock to Sell" when there are none. It then calls GetSelectedRecords(EX_ZALVITRO_VALUE). That routine walks ctlInheritedList.SelectedItems and sends one market order per item through SendSellOrder. Each order carries the row's TOKEN, its NET AVAILABLE as the volume, and its User value as the back-office id. A comment there even admits that the checked count only gates the action. So the rows that decide whether to go on are not the rows that get sold. The cause is that the list GetSelectedRecords iterates is taken from the selection.

The narrowest fix is to build objListViewItem from CheckedItems instead of SelectedItems. The per-row column lookups and the SendSellOrder call stay as they are. I considered the other direction, making the guard look at selected rows, but that gives up the explicit checkbox gesture the prompt already asks for. Checking is the deliberate choice, and clicking a row is incidental. The intSelectedCount local still reads SelectedItems. I need to look at whether it drives anything now, because the loop should be bounded by the checked list, not the selection. Both comments that talk about selected rows need to say checked rows.

The existing test checks and selects the same row, BETA, so it cannot tell the two lists apart. I'll make it check ALPHA and select BETA, then poll URL_LIST_USER_STOCKS for CLIENT1 until ALPHA is gone. It should then assert that BETA remains and ALPHA does not, which shows the checked row was sold and the selected one was left alone.